Several comments inside the procedural sound builders of `SkateSounds` are written with the triple-slash documentation marker, even though they sit inside method bodies or trail ordinary statements. C# treats `///` as an XML documentation comment. These notes are not attached to any type or member, so the compiler can warn about misplaced documentation comments and documentation tooling may misread them. The builds should be free of this noise so that real warnings stand out. The comments' wording and every generated sound must stay exactly as they are.

The static class builds its audio clips in code. Each builder fills a float buffer from seeded `System.Random` noise, filters, envelopes and sine terms. Scattered through these bodies are short notes, mostly in Russian, written with `///`. Some sit above a crossfade tail constant `Xf`, some above a local like the chime's note array, and some trail a statement on the same line: the tick timing in the two-second loop, the grit and body terms of the impact sound, and the crackle click. Other nearby notes already use plain `//`, so the file mixes both styles for the same kind of remark.

The problem is that `///` means an XML documentation comment to the C# compiler. One placed before a local constant, a local variable or a statement inside a method is not attached to any documentable element. When documentation output is enabled, the compiler reports each one as a misplaced XML comment. I expect that is probably what these produce in this project, given that the class uses real `<summary>` doc comments elsewhere. Either way, they are semantically wrong. They are implementation notes and should be plain line comments.

The fix is to turn each of these in-body `///` markers into `//` and leave the text untouched. I considered rewording or translating the Russian notes into the English style the newer comments use. I decided against it here, because it mixes a mechanical correctness fix with editorial changes and makes the result harder to review. Deleting the notes is also wrong, because several explain non-obvious numbers, such as the loop tail length or the roughly two seams per second. Suppressing the warning project-wide would hide future genuine mistakes, so I rule that out too.

The edge case to watch is the `/// <summary>Награда: восходящее арпеджио.</summary>` line above `MakeChime`. That one sits on a method and is a legitimate doc comment, so it must keep its three slashes. The same goes for any other `<summary>` blocks on members. Only markers inside bodies or after statements change. I also have to be careful with the trailing comments so that I don't touch the code in front of them. The grit, body and crackle expressions, and the tick expression with its `% 0.5f`, must stay byte-for-byte the same apart from the comment marker. The alignment spacing before the trailing comments can stay as is.

This fits into a broader warning cleanup in related code. In the skate-act scoring, the local holding the player's aura is named `self`, which reads poorly. It becomes `aura`, and an `(int)` cast on `combo` inside `Mathf.Max` is dropped, which presumably means `combo` is already an integer there. Those edits change no behaviour either. I should still scan the rest of the project for other in-body `///` uses while I'm at it.

Since only comment markers change, the generated audio cannot differ. The meaningful check is a build. With documentation generation on, this class should produce no misplaced-XML-comment warnings, and the method-level `<summary>` comments should still appear in the documentation output. If a sanity check on the audio is wanted, sample buffers from the seeded generators, such as the chime, the loops seeded with 33, 7 and 77, and the crackle, should match values captured before the edit exactly.